When two PDF documents are written at the same time and both fall back to the built-in standard default fonts (the regular text font, the barcode font or the check-mark font), each document can end up referring to a font object that the other document wrote. The result is broken or mismatched font references in the output. Each document should have its own default font objects, with its own object numbers and names, so that documents written side by side each stay self-contained and correct.

Right now GetDefaultFont, and its barcode and check counterparts, cache whatever DocumentBase.GetDefaultFontFor (or the barcode or check variant) returns for the document's ComformanceLevel. When that cached font has ObjectNumber 0 or its document field points at a different document, it is registered again. For the standard defaults, though, DocumentBase hands every caller the same shared PDFFont instance. Registering it stamps the instance's object number, name and document with the last document that touched it. If two documents interleave, the first one writes a reference that the second has already overwritten, so its content points at an object only the second file contains.

I can tell a standard default by its DefaultFontKind: 1 for the text font (Helvetica), 2 for barcode (Courier), 3 for check (ZapfDingbats). When the returned font has the matching kind, I swap it for a fresh PDFFont of the same standard font, Regular style, and keep DefaultFontKind set so anything that checks the kind still recognises it. I don't make DocumentBase return new instances, because it is shared. Other callers may rely on that sharing, which probably needs a look. Non-standard defaults, such as embedded fonts for conformance levels, keep their current path untouched. The existing re-registration check stays and still works for the fresh instance, since a new font starts with ObjectNumber 0.

A test should create two documents, interleave writing text, a barcode and a check mark in both, and confirm that each output's font references resolve to font objects inside that same file.